Writing a memory value through the memory server lowercases the whole input string before the target sees it. Inputs that are not plain hex, such as symbol names or expressions handed to the target parser, lose their case and can fail to resolve. Case should be kept except where normalisation is needed.

Right now the write path does strWriteData.Trim().ToLower() before any branching. So every format branch receives a lowercased string. In the default branch that is harmless for hex, because it strips "0x" and tries Int64.Parse with AllowHexSpecifier, then prefixes "0x" again. But when that parse throws, the catch leaves strData for the target parser to figure out, and by then it has already been lowercased. Anything case-sensitive, such as a symbol name, breaks there. Other branches also get lowercased data that they probably never needed.

I'll keep only the Trim at the top, and do the lowercasing and "0x" removal into a separate local, strHex, inside the default branch. Only when the hex parse succeeds do I assign strData = "0x" + strHex. If it fails, strData keeps the caller's original case. Lowercasing is still needed before removing "0x", so that "0X" is handled. A test should check that a mixed-case hex value like "0xAbCd" still turns into normalised "0x"-prefixed hex, and that a non-hex mixed-case string reaches the target unchanged. The other format branches also need a look to confirm none of them depended on the old lowercasing.